The job test's final phase runs a fixed five frames and then asserts a loose "active or already shrinking" condition plus a child-count cap. It depends on frame timing and checks little. It should instead confirm that the object shrinks once it is close to the nest and deactivates near it.

At the moment the test runs `PlayerLoop.Run(5)` and then accepts either `first.gameObject.activeSelf` or a scale below 1, along with `nest.childCount < 31`. That passes whether or not the object moved toward the nest. It also rests on the guess that five frames is the right amount of time. If travel speed or frame length changes, the test either passes vacuously or breaks for reasons unrelated to the behaviour.

I want to drive frames until a condition holds. I measure the distance from `first` to `nest` and step `PlayerLoop.Frame()` while that distance is at least 1. Then I step one more frame and assert the scale is below 1, so shrinking has begun near the nest. Next I step until the object deactivates and assert the final distance falls between .25 and .3. Both loops stop at 600 iterations, so a regression fails the assertions instead of hanging. The child-count check goes away because it does not describe this behaviour.